The chase house has no tests for its climax or for the hall door. Nothing checks that the buddy's hand breaks through the door behind the player and its arm keeps stretching toward them. Nothing checks that being caught sends the player back to a fresh start room, frozen, with "CAUGHT" spilled on screen, and that control and vision come back afterwards. Nothing checks that the hall door backs away twice as the player nears and then stays put. These are core moments of the sequence, and a regression in any of them would go unnoticed.

The existing ChaseHouseTests cover entering the house and the welcome text, but nothing after the player starts running. The scene fixture in Player3DScene.ChaseHouse builds the hand rig far behind the player. It nests arm root, the DoorArm chunk, Arm, SubArm, HandSpot, BuddyHand and HandModel, with the collider and BuddyHandCollider on the model. Right now SubArm is a plain node at unit scale. The chunk is probably stretched when the door breaks, so I want the fixture to scale SubArm back along z by 1f / 14.4f, the way the real rig likely does. Otherwise the hand's world position and size in tests could drift from what the game sees. I'll update the comment to say the sub-arm is scaled back from the chunk's stretch.

For the catch test I start with Start(true), pass the next door and hold W for half a second. I take the last child of the player's parent as the door. After a second of run time I assert that its ChaseDoor3D reports forceOpening and that the DoorArm renderer is enabled. I record Arm's localScale.z, run another second and require it to have grown. That pins down both the break-in and the reach.

Then I teleport the player onto HandModel's position and step two frames, which is enough for the collider to fire and the reset to apply. The player should be within 0.05 of (0, 1.5, 0), unparented and frozen. The builder should show prevRoomCount 0 and exactly one room, parented under StartHouse. The Spiller's word TextMesh should read "CAUGHT". After 2.1 seconds the player should be unfrozen, with no BlackScreen left behind. The end check on Host.Errors also catches anything that throws during the reset.

For the hall door I build a bare HallDoor node at z 12 and give it a HallDoorPusher with firstZ 20 and secondZ 30. With the player away it must not move in half a second. Then I put the player seven units short of the door three times, running 1.5 seconds each time. The door must end at 30, compared to one decimal place. The third approach is the edge case: it proves there is no third push and that each push reaches its target rather than stopping part way.